Enumerating running processes to find the target programs (Protokolle Suchen, Search Protocols, DigiControl, Protokoll Viewer, Protocol viewer) can crash when a process exits during the scan. The scan should skip processes that have ended and still list the targets that are running.

Right now the loop over processCollection reads proc.ProcessName, compares it against the five target names, and on a match adds proc.MainWindowHandle and proc.MainWindowTitle to liTargetPrograms. The collection is a snapshot, but each property read queries the live process. If a process exits between the snapshot and the read, those properties throw InvalidOperationException. Nothing here catches it, so one short-lived process can abort the whole search for target windows.

I'll wrap the body of the loop in a try and catch only InvalidOperationException, with a note that the process has ended. A process that vanished isn't a target we can talk to, so skipping it is correct. I keep the catch narrow so other faults still surface. That includes a duplicate key from Add, which is probably an ArgumentException. The name checks and what gets added stay the same. A test should pin down that an exited process is skipped without an exception and that live targets are still collected.